Several round-end and bot behaviours in the slot stages are wrong. Rankings and the monopoly wheel label the player "Player" instead of the user's own name. A monopoly round that ends with nothing in the pot still tries to draw a winner instead of simply waiting for the next round. Pressing a keypad like key sends a like even when liking isn't open. Bots in high-multiplier rooms keep betting with far less than the room's bet. I want these fixed and covered by round tests, so that rewards, names and coin balances come out right.

The round-end code in Stage builds its ranking dictionary with the literal key "Player" for playerAccum. This happens in RewardRank, in the reward game-over path and in MonoPolyGameOver, so the result rows and the wheel never show User.name. I'll key those entries on User.name. In the rank test I'll set User.name to "Ann" and assert that the player's row, which is the middle row at 20,000, reads "Ann" in Name_Txt. The existing reward amounts and rewardCoins assertions stay as they are.

MonoPolyGameOver goes straight into building the dictionary and drawing a winner even when totalAccum is 0. Rather than guarding the drawing and percentage maths in several places, I'll return early when the pot is empty. It will clear monopolyWinnerName and call MonoPolyClose, so the stage drops back into waiting. The new test ends a Monkey round at 0/0 and waits briefly. It checks that neither rewardResult nor mpResult is active, that isWait is true, that the coin balance is unchanged and that no "exception" line is in Engine.log.

The under-five-percent wheel test currently puts the small share on the player and expects the wheel to land on a bot name. I'll flip the accumulations so the player holds the big share. The test will then assert that the wheel lands on "Ann", which also covers the naming fix. It will go on through MonoPolyCollectReward and the result close, and check that User.coin grows by 1,000,000. The slot at panel index 1 must still show "0%" and have no wheel slice.

In LikeNumKey the keypad keys are ORed outside the playersLikeOn check, so only the Alpha keys are gated. Each condition should be (Keypad || Alpha) && playersLikeOn[i]. In the like test I'll press Keypad1 while liking is still off, before playersLikeOn[0] is set. The test's existing count of received likes should then catch any stray like.

BotSpin kicks a bot out only at coin <= 100000, whatever the room multiplier is. I'll scale that threshold by GM.stageMultiply. The new test enters Thor with a large multiplier and sets one bot to 100001 coins, just above the old unscaled limit. After a few seconds its coins must be unchanged, which would not hold if it placed a bet. While working in BotSystem, there are other bugs to fix. The bet deduction uses lines * 1000 instead of betAmount. The playCount decrement runs for every slot rather than only the spinning one. Several rand.Next calls have upper bounds one too low because the upper bound is exclusive. Those fixes probably need their own checks elsewhere.